Some enum members in the shared libraries have no display name, so they show blank text wherever the UI shows them through DisplayName(). For example, an order's import status can come out empty. Every public enum member across both libraries should have a readable name, and a test should catch any new gap.

Today the test class only checks two hand-picked members: BbooksControlActionType.SendToLP and MT5.Enums.OrdersControlType.StopLoss. Spot checks like these cannot catch a member added later without a display attribute. DisplayName() probably returns null or an empty string for such a member, and a grid cell then shows nothing. A list of members written by hand would drift the same way. So I want to use reflection: take every public enum type in the assembly that holds Command and in the assembly that holds OrdersControlType, then check each value with Enum.GetValues. The assert message should give the type and member name, so a failure points straight at what is missing. If a value is shared by two members, Enum.GetValues may hand back one of those names, which still works for this check.

When this test runs, it will probably fail on members that have no names yet. I still need to go through the enums in both libraries and add the missing display names, likely including an Error import status. Tests that depend on that text will need updating too, such as the import test that expects "Error" after a second import.